The quadcopter moving AI is hard to read: its expressions are buried in redundant casts and nested parentheses, and a local is declared far from where it is used. This affects the hostage-chance roll, the shot outcome, the withdraw setup and the path choice in goNext. The sibling AI classes are getting the same cleanup. I want this class to read like ordinary C#, with behaviour unchanged: the same hostage probability, the same hit-or-stage-damage outcome, the same loop-count and fly-out logic, and the same path choice. That makes later changes to the drone's behaviour safer to review.

Today do_SELECT_TARGET sets attackHostage by comparing Random.Range(0, 100) with Mathf.Min(100f, temp_data[ITEM_ID_ATTACK_HOSTAGE] times waveAttackHostageWeight). The call is wrapped in about five layers of parentheses and has an explicit float cast on the temp_data element. In the attack branch, applyDamage gets an explicit float cast of hpScript.getWeaponDamage(), and applyStageHitPoint gets a doubly parenthesised int cast of element 2. setWITHDRAW and goNext have the same kind of noise: a ternary for the left or right fly-out clip wrapped in three layers of brackets, int casts on flyPathAreaIndex, and randomIndex declared at the top of goNext although only the else branch uses it.

None of this is a bug. It is just hard to read. The comments already describe the rules plainly: a capped percentage, element 3 as the chance to hit the player, and the increment-before-compare loop counter. The code should be as plain as the comments. The sibling classes are getting the same treatment. AI_QUADCOPTER_MULTIPLE is having its negated comparisons turned around and its extra casts removed, and the helicopter and hostage classes are being tidied in the same way. I want this file to match them. I am deliberately not restructuring anything. For example, I could pull the side choice into a helper shared with AI_QUADCOPTER_MULTIPLE, but that is a separate change and risks behaviour drift. So every expression keeps its exact operands and order.

The edge cases are all about dropping casts without changing types. Removing the float cast on temp_data in the hostage roll is harmless: multiplying by waveAttackHostageWeight yields a float either way, probably, since temp_data is already a float array. Removing the cast on getWeaponDamage() only compiles if its return type converts implicitly to float. An int or float return works, but I still need to confirm what it returns. Removing the int casts on flyPathAreaIndex requires it to already be an int. If it were a float, the indexer would not compile, and I need to check its declaration in AI_QUADCOPTER_BASE. The cast to int on temp_attack_action[2] stays, because it truncates a float for applyStageHitPoint. The cast in setWITHDRAW also stays, because attack_loop_count is an int. The ternary keeps x <= 0 mapping to index 0, so a drone at exactly x = 0 still picks clip 0 for the move-out.

Beyond the two declaration checks, nothing else needs to change. Callers see the same public overrides. Moving randomIndex into the else branch only narrows its scope.

Tests should pin down unchanged behaviour. With a fixed random seed, attackHostage should come out the same for a given temp_data value and weight, including when the product exceeds 100. A shot with element 3 at zero or below should always apply stage damage of element 2 truncated. With a loop count of 3, goNext should roam twice and withdraw on the third call. setWITHDRAW should always choose the fly-out clip for the drone's side, with x = 0 counting as side 0.